No board test covers a player losing when a box reaches the bottom row. A normal turn should leave the game in play. Once a box gets to the bottom row after a shot, the slot should be lost, its turn should be over, and it should refuse further shots. The test must also not be disturbed by a previous game's leftover end or start sequence.

The existing board tests set up a slot with Build and InitBlockMap, then drive turns with Shot and EndShot. None of them checks the losing path. I want a test that first runs one ordinary turn on FFA1 and asserts GameSlot.State.Play. It then uses Put(2, 5, 7, 9) to place a box that the next turn's advance should push onto the bottom row; I'm probably reading those arguments right, but they need a check against Put's signature. After that turn the test should assert State.Lose, TurnStep.End and that IsEnableShot returns false, so a lost slot cannot keep shooting.

Losing starts the game-end flow. GameStrategy launches CoGameEnd without keeping a handle, so Init cannot cancel it. GameStage's reset likewise does not stop CoStartGame. When a stage is reused, a stale coroutine from an earlier game could probably fire in the next one. So I keep the CoGameEnd handle and stop it in Init, and I stop CoStartGame on reset. I'd rather do that than add guards inside the coroutines themselves.